The MAS job list returns jobs carrying only ids, company keys, error messages and the Master/Delivery flags. Clients integrating with Sage MAS 500 cannot get each job's label, name, customer, salesperson, date, MAS user, milestones, status, project grouping or project-company flag. They need all of these to sync jobs.

Today the MAS job DTO ends with ErrorMessages, Master and Delivery. The Get(MASJobsRequest) handler in SageMAS500Service already selects JobLabel, JobName, MASCustomerId, CustomerName, MASSalespersonId, JobDateTime, MASUserId, ProjectGrouping and IsProjectCompany. It also folds the per-milestone rows back into one job by id. None of this reaches the client because the DTO has nowhere to hold it. I add those properties, plus a list of MASMilestone and a Status string. That needs the System.Collections.Generic using.

I type the date as a string, not a DateTime, because the integration sends it as ISO 8601 text through ToStringISO8601. For the same reason Status carries the code string rather than an enum. MASUserId is nullable because the job's MAS user may be unset. A job without milestones is not listed at all, since the milestone join is an inner join. A test should pin down that the rows of one job fold into a single MASJob with all its milestones and that these new fields come through populated.